Dungeon floors currently get an ordinary zone terrain. That terrain is chosen from the terrain prefab list by zone id, so the dungeon's own maze never appears and the camera does not walk the dungeon path. Dungeon stages should always load the dungeon terrain. Separately, enemy magic balls aimed at the player should travel along a consistent arc instead of whatever side the ball happens to be set to.

When no MyTerrain exists yet, the Labyrinth setup picks a prefab by taking the absolute value of currentZone.zoneId modulo terrainPrefabs.Length. That rule ignores the stage type, so a dungeon floor ends up with whichever zone terrain its zone id selects. The dungeon terrain (Dungeon150) now builds its camera path from the floor's dungeon layout, so it has to be the one loaded. I'll check currentFloor.stage.scene against Stage.Scene.DUNGEON and load "Terrain/Dungeon150" directly in that case. Otherwise the existing modulo selection stays as it is. Adding the dungeon prefab to terrainPrefabs would not work, because the modulo could still land on any other entry. The surrounding code is unchanged: it still only runs when terrainPrefabs is non-empty, and it still parents the terrain and calls Create(). A test should confirm that a dungeon floor instantiates the dungeon terrain and that other floors keep the zoneId-based choice.

For enemy attacks, I'm splitting the GetMagicBall/InitAttackPlayer chain into separate steps so I can set leftOrRight before initialising the ball. Balls come from a particle bank and are probably reused, so the field may hold a stale value from an earlier use. The ball starts from the enemy's face, which can be mid-screen, so I'm fixing the value to 1, meaning the left arc. I still need to check that InitAttackPlayer reads leftOrRight rather than overwriting it.